The UI tests cannot exercise the mouse paths that read input directly: dragging the custom title bar to move the main window, the double-click on a four-view tile, and the press-and-hold mouse zones that pan the camera. Today the tests fake these by setting Cursor.Position and feeding messages to PreFilterMessage. That skips the code that reads Control.MouseButtons and the real message filters. The tests should drive these through real pointer input instead. Many MainForms opened across tests must also not leave their filters behind.

The test helper runs each body on a UI thread. In the finally block it closes and disposes every opened form, pumps for a while and signals completion. The views are IMessageFilter implementations. They register a filter with Application for the life of the program. That fits the real program, which runs one MainForm, but the test run opens many. Closing a form probably does not take its filter out of the application. Stale filters from earlier tests could then see the real mouse messages I am about to send and act on disposed views. So before closing each form, I walk its control tree recursively. I collect the form itself and every descendant that is an IMessageFilter, and call Application.RemoveMessageFilter on each. Removing a filter that was never added should be harmless. I keep the close and dispose inside its try/catch as before.

For input, synthesized messages cannot reach Control.MouseButtons or the real cursor position. I therefore shell out to xdotool against the X server. A Mouse helper starts the process and asserts that it exits within 10 seconds, with the action text in the message. An At helper turns a point inside a control into a screen-space "mousemove x y " prefix, so callers can chain mousedown, click or mouseup after it.

The tests should pin down a few things. Pressing on panel7 and moving by a relative 30 by 20 moves main.Location by the same amount. A real double-click on a tile opens frmone. A press in the top-left zone sends the pan command, and releasing sends the one-step stop.